The world scene tests stop after the tomb checks. Nothing exercises the lift panel, the map doors, the no-exit zones, railings, fading roofs, the telescopic trap, or the two monster-tunnel traps. A regression in any of these could ship unnoticed: a lift that accepts clicks mid-ride, a door that never shuts, a tunnel that fires down the safe lane, or statics leaking from one scene into the next. I want scene-level tests for lifts, doors and dungeon traps that pin their timing and outcomes, so these behaviours stay stable when the gameplay code is touched.

The scene test class already has a working toolkit: `Add<T>`, `Obj`, `At`, `Button<T>`, `PlayerBody`, `Click`, `Frames`, `Host.RunUntil` and `NoErrors`. The existing tests end with the tomb check. I plan to add two numbered sections to the same class, one for lifts and doors and one for dungeon traps. That keeps the helpers shared and avoids a second fixture that would need its own scene setup.

For the lift, I wire a panel button (Num 0), two floor buttons, an exit button (Num 100) and a `Map_NewGrey_Lift` with an AudioSource. Then I put the player in the lift of map 30 by setting `Game.UI_Town_Num` and `Game.InLift_on`, which is what the map itself would set. The test should check these points: the panel shows; the current floor's button is disabled; floor 3 reads "-2F"; clicking it starts the light animation and unmutes the audio; exit and other floor clicks are refused while running; after 150 frames the ride ends and the enabled buttons swap. Exit should then land in town 32 with `OutDian_Num` 72, set `Town_Num_tank` and `InTown`, raise `UI_fire.To_on`, and hide the panel.

Doors need a small `Door(need)` builder: a trigger with a sprite, plus a separate `door_body` collider placed away from it, so only the trigger sees the player. An open door turns its body collider into a trigger, makes the sprite transparent and raises `Say_opendoor_on`. The door should stay open while the player remains. After the player leaves, it should still be open at 90 frames and shut by 120, matching "two seconds", and raise `Say_closedoor_on`. The locked case matters in two ways. An ally tagged "Apc" must not trigger the "门锁住了" tip, and the player must get it while the door stays shut. The same test also covers the no-exit zone tip "无法脱离". It checks railings passable only when `Game.User_Num` is 1. It checks roof tiles fading to alpha 0 and back to 1. It checks that the telescopic trap arms when `Player_V3` is near, extends to `Telescopic_max`, and retracts. I use bounded `RunUntil` calls there instead of exact frame counts, because the wait and speed values interact.

For the tunnel, the warning timing is the point. A `RunUntil` that must fail within 390 frames, followed by one that must succeed within 20 more, brackets the 8 s first warning from both sides. Once the warning fires, the safe lane's tip stays off and the others animate, and no bullet exists yet. After 75 frames, bullets exist, none sit on the safe lane's x, and some have travelled below -5 down their lanes. Later the warning clears and every bullet is gone. Bullets are found by tag, so I add `TaggedPrefab` and `Tagged` helpers. The host probably needs "TunnelBullet", "TurretShot" and "Apc" registered as tags, and I still need to check that.

Tunnel2 gets a `Tunnel2Part` builder for tiles and doors. The first test covers the wrong tile. It should show red, move the doors from 7/-7/2.52/-2.52 to all closed, start turret fire, and after roughly 10 s open the set. Then firing stops, the tiles turn green and the doors all sit at ±7. It also checks the turret placement for `OutDian_Num` 58. The second test uses map 57 and seeds `Map_MonsterTunnel3.Open` and `Answer` with junk, to prove a fresh scene resets those statics. It checks that the turret's x flips sign, and that the right tile opens everything at once. A later step on a wrong tile must not re-arm the trap.

Every test ends with `NoErrors()`, so any exception logged along the way also fails the test.